The player's controller code has cryptic local names, such as `lp`, `k`, `indx` and two threads both called `bw`. It also has a throwaway copy of `initialCheck` that adds nothing. Anyone reading the OpenGL log setup, hardware key forwarding, screenshot naming or rotation polling has to stop and work out what each name means. I want these spots to read clearly, with names that say what the values are and no needless intermediates. Behaviour must stay exactly the same. The same tidy-up is happening in the neighbouring window and settings code, so this file should match it.

Today the renderer setup builds a sibling log path next to `Logger.LogPath` with an `_opengl.log` suffix. It stores that in `lp` and hands it to `GL.initLibrary`. `UseHardwareKey` looks the button name up in `HardwareButtons` into `k` and forwards it with `sendKeyEvent`. `TakeScreenshot` counts `indx` up from 1 until it finds a "{vmName} Screenshot {n}.png" that does not exist in `filePath`. It then starts a thread held in `bw` that captures the screen, pulls the file and deletes it from the guest. The rotation method starts another thread, also `bw`. On each pass it copies `initialCheck` into `tempInitCheck`, lazily builds the `user_rotation` insert action, calls `PollBootStatus`, and sleeps 1000 ms while boot is not detected.

None of this is broken. The problem is readability. The names hide intent, and the reused `bw` suggests the two threads are related when they are not. `tempInitCheck` is a plain bool read once per iteration and passed straight on. Passing `initialCheck` directly reads the same value at the same point, so the copy can go without changing what `PollBootStatus` receives. The screenshot thread's variable is never used after `Start`, so constructing and starting it in one expression is simplest. The rotation thread keeps a name, `rotationThread`, because a named thread still reads better there. I keep the comment that mentions the index in step with the renamed variable.

I considered going further. The index search and the filename format both build the same "{0} Screenshot {1}.png" string, and I could fold them together or hoist the polling lambda out of the loop. That would be a real restructuring, and it would mix behaviour risk into what should be a pure rename. So I leave the loop, the duplicated format and the lazy `function` initialisation as they are. Only the names and the redundant locals change.

The accompanying edits elsewhere follow the same idea. Event lambdas get `sender, args` in place of `xx, yy` and `x, y`. The drag-and-drop warning constant gets a descriptive name. Mouse deltas become `step`, and `tmp` in `correctCoords` becomes `flipped`. Single-use casts of `Owner` are inlined. In the settings code, `timeoutInSeconds` actually holds 2000 milliseconds, so it becomes `timeoutInMilliseconds`, and the literal 10000 becomes `TimeSpan.TicksPerMillisecond`, which is the same value. I should double-check each of these for an inner variable that would shadow or collide with a method's own `sender` or `e` parameters. `StateChanged` and the GL overlay handlers are attached in contexts where that might matter, so they need a look.

Because nothing is meant to behave differently, tests should pin down the existing behaviour. A `LogPath` of C:\logs\xap.log must still give C:\logs\xap_opengl.log. With "Dev Screenshot 1.png" present, `TakeScreenshot` must return the name with index 2. An unknown hardware key name must send nothing. The rotation write must still send `Context.zRot / 90f` once boot is detected. The project must compile, which catches any missed reference to an old name.